The power-ups code is hard to follow because several locals have meaningless or misleading names. The gem lookup in ReturnGameObjectName uses a bare `a`. The power-up button position in InstantiatePowerUpButtons is called `go`, which reads like a GameObject. The lightning particle loop in DisableParticleEffect caches its bound in an unclear `swlim`. I want these tidied so the intent is obvious to the next reader, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In ReturnGameObjectName, `a` holds the gem value read from mainGameInstance.array at [tempi,tempj]. It is 1-based, which is why the name lookup indexes gameObjNameArray at `a-1`. I'll call it `gemValue` and make the comment refer to that name, so the off-by-one reads as intentional. In InstantiatePowerUpButtons, the Vector3 at (18.55f,3,2) passed to Instantiate is named `go`. That name clashes in the reader's mind with the many GameObject variables nearby, so `buttonPos` says what it actually is. None of this changes any values or lookups.

For DisableParticleEffect I'm dropping `swlim` and reading lightningEmitterArray.length directly in the loop condition, rather than inventing a better name for the cached bound. The loop only sets `emit=false` on each ParticleEmitter and never adds or removes elements. So re-reading length on each pass gives the same iterations as caching it once, and the array is small enough that the repeated access doesn't matter. The other files in the same cleanup rename similar placeholders and drop redundant `as` casts. I'll keep this file to renames and dropping `swlim`. A test should pin down that ReturnGameObjectName still returns the row+type+column name for each gem value, that every lightning emitter ends with emit off, and that the instantiated button still lands at the same position with the name from `rx`.